Opening the world detail from this main-menu panel does nothing useful today. It only builds a window config and never shows anything, and that config points at the transform shop prefab. Users should see the world detail window for the selected world, placed beside the main menu and filled with that world's data.

The helper builds a `WindowConfig` from `PrefabPath.TRANSFORM_SHOP_WINDOW`. It then sets position (978, 0, -118), a 30° Y rotation and the `MainMenuScreen` transform as parent. It ends with `builder.Build()` and discards the result, so no window is ever requested from `_windowManager`. The prefab path is also wrong for a world view. Elsewhere, world detail is opened through `_windowManager.Show<WorldDetailWindow>(...)`, so the window manager should resolve the prefab from the type. I'll drop the explicit path and use a plain `WindowConfig()`.

I'll await `Show<WorldDetailWindow>(false, builder.Build())`. The `false` is probably the animate-in flag, which is worth checking against the manager's signature. Then I pass `worldData` through `WorldDetailController.SetData`. `Show` may return null, or the controller may be missing, so I'll null-guard both steps rather than throw. Other call sites are moving to the `config:` parameter name and hiding `WorldDetailWindow` with plain `Hide<>()`, so this should match. A test should check that the window opens with the given world's data and the stated transform.